The PLM interface type that the update methods take and that PlmXmlFileInterface implements has an unclear, meaningless name. Callers writing new PLM back-ends or calling PerformParameterUpdate and PerformPlmUpdate cannot tell what it is. The contract should carry a readable, conventional interface name.

Right now PerformParameterUpdate, PerformPlmUpdate and the private PerformUpdate all take a parameter typed as _f622c_. PlmXmlFileInterface implements that same type. The name says nothing about its role, which is the abstraction a PLM back-end has to satisfy. I'm renaming it to IPlmInterface, which follows the usual I-prefix convention and states its purpose. None of the behaviour changes. The two public methods still forward to PerformUpdate with updateProject true or false and pass jobNumber through.

A rename has to reach every reference at once or the build breaks. That covers the interface declaration itself, PlmXmlFileInterface, these three signatures, and probably other implementers or call sites that I still need to search for. Because the type is public, outside code that names it will need updating too. No new behavioural test is needed. Compiling is the real check, and existing update tests should pass unchanged.